Two login problems need fixing. First, after a session token is renewed, later calls to the mobile data service still fail: trips from UpdateTripList and assignment selection don't come through until the app restarts. Second, cancelling out of the PIN page for a phone-matched driver returns to the driver selection page without the company's drivers listed. Both block drivers from getting to work.

When the token refresh succeeds, the new token is stored under CodeSettingKey.AuthCodeKey and the method returns true. Nothing tells App.MobileDataService about it, so that service probably keeps sending the expired token. I'll push the token into the service with SetAuthToken right after the storage write succeeds. Re-reading the setting on every call inside the service would also work, but that touches more code. The test seeds a company with AllowVehicleChecklist off, logs in, and expires sessions. It then runs UpdateTripList, selects an assignment, and expects "AM-12 Run" to show up.

For the driver list, navigation fills SelectDriverPage only when it builds the page through GetInstance. Pressing back from the PIN page just shows the shared instance again, and nothing reloads the list. If the page loads in OnAppearing, every way of showing it gets fresh data. The navigation call then becomes redundant and can go. The alternate-grid branch is in the same position, so its explicit PopulateDriversList call should go as well. SelectDriverPageAlternate still needs checking for a matching OnAppearing, or that path would stop loading at all. The test goes PIN, Continue, Yes, back, then expects "Evan Ross" and a screen starting with SelectDriverPage.